The player detail page no longer fits the rest of the app. It is still written against the old player type and view model, uses a layout class that is not a Xamarin.Forms type, and pulls in Telerik chart namespaces and the old SQLite.Net attributes, which the project is moving away from. Since the athlete and combine models now live with the other models on plain SQLite, the page needs to accept an athlete, like the player's own page opened after activation, and build with standard Xamarin.Forms layouts alone. Without this, the page blocks dropping the Telerik and SQLite.Net packages.

Today PlayerDetailPage takes a Player and wraps it in a PlayerDetailViewModel, which becomes the BindingContext. The layout is built in code from StackUiLayout instances: an outer pdStack with a dark background and padding, and a horizontal templateStack that holds several vertical columns for course number and title, grade, prior grade, final grade and the complete flag. The file also imports three Telerik namespaces (behaviors, common, pie chart) and SQLite.Net.Attributes, and carries a XamlCompilation attribute.

The page is out of step with the new models. The athlete is now represented by AthleteModel, which uses plain SQLite attributes. The view model that serves both a combine's athlete list and a player's own page is PlayerDetailVeiwModel, whose single-argument constructor takes an AthleteModel and stores it as Player. Its name is spelled that way in the view model file, so the page has to match it exactly. StackUiLayout is not a Xamarin.Forms type, and StackLayout does the same job here. The other view file already drops its Telerik using, so this page should not keep pulling in Telerik either.

I take the simplest route. I change the constructor parameter to AthleteModel, build the new view model from it, and replace every StackUiLayout with StackLayout. I keep the orientations, paddings and background colour so the page looks the same. I also replace the SQLite.Net.Attributes import with SQLite and remove the Telerik imports. I considered keeping a thin adapter from the old Player type, but that would keep the old model alive for no gain, since the activation flow now hands over an athlete. I also drop the XamlCompilation attribute. Whether the page's XAML still compiles cleanly at build time, or needs touching, still needs a look.

The risky part is the bindings. Labels bind FinalGrade, Complete and the other grade fields against this.BindingContext by path. Those paths now resolve against the new view model, and I have not confirmed that it exposes them. Since a binding to a missing property fails silently at runtime, these need checking, probably by pointing them at Player.<field> if that is where the data lives. Callers that still construct the page with a Player must move to AthleteModel. Project references to Telerik and SQLite.Net should probably only be removed once no file imports them.

A test should construct the page with an AthleteModel and check a few things: the BindingContext is a PlayerDetailVeiwModel whose Player is that same instance, the outer stack is a StackLayout with the expected background and padding, and the template row is a horizontal StackLayout holding the expected vertical columns. A separate check that the bound labels show values from a populated athlete would catch any property-path mismatch.